In the listening game, the helper that handles answer taps cannot be built or wired up. It has no reference of its own to the game screen or to the four answer buttons and OK button it works with. It also calls a game method whose name is unclear. Answer taps should go back to the game and adjust the round time: in its favour on a right answer, against it on a wrong one.

The nested handler's sh method picks the chosen button and compares it with the right one. On a match it plays the success sound, paints the right-answer background, shows a toast and calls sg.pLMhelHldr(true), then returns. Otherwise it paints the right button and calls sg.pLMhelHldr(false). The handler uses sg and button helpers such as ButtonAt, but it does not declare sg or the buttons itself. I will give it an internal GameListen sg and internal btn1 to btn4 and btnOK. The owning activity can then set them when it creates the handler, instead of the handler searching for views.

The call with an unclear name becomes sg.ChangeTime(true or false). That is probably the timer method GameListen has or will have. I still need to check that it exists with a bool parameter and that the activity sets every field before wiring sh, or sh will hit a null. A test should check that a right tap calls ChangeTime(true) exactly once and stops there, and that a wrong tap highlights the right button and then calls ChangeTime(false).